The MenuScript partial classes have picked up clutter that makes them harder to read. Examples include throwaway locals such as an index variable that is always zero, redundant casts, placeholder variable names like "tempp", and a hard-coded "1000" in the Facebook-login coin popups that can drift from the real reward amount. The menu code should be tidied so that it reads clearly and the popups show the actual login reward. The language-selection animation should behave exactly as it does today.

In the language-list animation handlers in this file, two blocks each declare `int i = 0` followed by blank lines. That `i` is used only once, to index `LanguageManager.avaiableLanguages` when reading the first language object's `normalizedTime` into `settingsAnimationPosition`. The loop that follows already uses `j`, so `i` serves no purpose and suggests an iteration that never happens. I'll index with the literal 0 and drop the stray blank lines. The behaviour is identical: it still reads element 0, then applies `deltaAnim` to every language through `PlayStopedAtTimeArtificialLoop` with the same -1.03f and 2.2f bounds. One edge case remains unchanged: an empty `avaiableLanguages` array would still throw, as it does now. I'm not adding a guard, because this is a cleanup and not a behaviour change.

The same pass touches the sibling partial files. It drops the two `(float)` casts on a float literal, renames the "tempp"/"temppp" manager locals to meaningful names, removes a cast on `Resources.Load<Texture2D>`, and inlines a single-use string. It also swaps the literal "1000" in the login popups for `CoinManager.facbookLoginGain.ToString()`, so the popup text tracks the real reward. Separately, the skip-mission price text loses its int cast, and that could change the displayed format depending on the operand types, so it needs a look. Checks should confirm that the language wheel still animates the same way and that the popup text shows the configured gain.